The DormeNex order test in FabTests drives the order dialog with its own private helper. That helper starts a WinForms timer, looks the open form up by its name string "DormeNexOrder", and clicks the button. The dialog test file uses a shared dialog player for the same job. So there are two ways of scripting a modal dialog, and only one of them finds the form by its type. The order test should drive the dialog the same way the other dialog tests do. It also carries an extra assertion that only repeats the same check, and that should go.

Today `WhenOrderDialogShows` builds a `Timer` with a 100 ms interval. On each tick it searches `Application.OpenForms` for a visible form whose `Name` is "DormeNexOrder". When it finds one, it stops the timer, can fill in the "Comments" text box, and calls `PerformClick` on the named button. The test arms this helper first and then makes the blocking `Call(Module1.MPlaceDormeNexOrder, ...)`. The ticks only run because the dialog's modal loop pumps messages. The setup works, but it ties the test to a string form name and to ordering rules the reader cannot see. It also repeats what the shared `DialogPlayer` already offers: `Shown<F>()` finds the open dialog of type F once its handle exists, and there are `Get<T>` and `Click` helpers.

The other tests are already moving onto `DialogPlayer`. `DialogDriver` has lost its `Find<T>`. I'm also making `DialogPlayer.IsMessageBox` public and adding `MessageText` so the driver can reuse them. So I'll replace the helper with `DialogPlayer.Run`. It takes the blocking action and a step that returns true once it has done its work. For the order path, the step checks `DialogPlayer.Shown<DormeNexOrder>() is Form f`, sets the "Comments" text box to "edited in the dialog", and clicks "buttonOK". The cancel path is the same but only clicks "buttonCancel". Matching on the `DormeNexOrder` type needs `using CYREDEX;`, and it means renaming the form can no longer break the lookup without a compile error. I'll keep the step as a single boolean expression. The assignment wrapped in `!= null` lets the text be set inside that expression and still chain to `Click`. I'll still check how `Run` pumps messages and whether it retries the step until it returns true, because the dialog may not have a handle on the first poll.

I'm not building a second timer helper or moving the old one into a shared place. A single player keeps the message-box handling and the dialog scripting in one place.

The separate assertion that reads `fields.txt` from `WebServices.FabOrderStore` and looks for the comments line goes away. Inside the loop, the dormenex order already asserts `Assert.Contains("comments=edited in the dialog", fields)`, so the extra read only repeats that check.

The test still needs to pin down several things. Both orders succeed and upload the Gerber file. The comment typed into the dialog reaches the order fields. Cancelling returns `Success` false with the message "Order data upload has been cancelled.". And the number of order directories does not change after a cancel.